The hit indicator code uses inconsistent names for the same objects. The pooled object is called a plain "indicator" in one method and a "container" in another, and its child is called "indicatorToRotate". That makes it hard to follow which object is the pooled parent and which is the visible child. Rename them so each name matches the object's role, with no change in behaviour.

In HitIndicatorUI, GetAvailableIndicator loops over indicatorPool and returns the first element that is not activeInHierarchy. The loop variable is named `indicator`. ManageIndicator receives that same object as `indicatorContainer`, activates it, and then grabs its first child as `indicatorToRotate`. So one pooled object gets two names across the two methods. The child's name describes a job, rotation, instead of its place in the hierarchy. When I read the debug log that compares container and child activity, I have to work out which name points to which object.

I'll rename the loop variable to `indicatorContainer` so it matches ManageIndicator's parameter. I'll rename the child to `childIndicator` and update the Debug.Log interpolation to use it. These are local names only, so no other file or serialized field should be affected. I'm not changing the pool lookup, the SetActive calls or the log message text. No new test is needed. Existing behaviour should hold: an inactive pooled object is still returned, and both container and child still become active.